The deployment data classes spell the primary-device requirement as "Deivce" in constructor parameters, XML docs and the public `ReqPrimaryDeivce` property. Callers have to use the misspelled name, and it reads badly in IntelliSense. Please correct the spelling to `ReqPrimaryDevice` everywhere, keeping behaviour the same.

The misspelling starts in the abstract base deployment data class. Its constructor takes `reqPrimaryDeivce` and casts it to `PrimaryDeviceCondition`. It stores the result in a public `ReqPrimaryDeivce` property, and the XML param doc uses the same spelling. `AppVDeploymentData` and `ScriptDeploymentData` repeat the name in their constructors and pass it straight to the base. Renaming only the parameters would be enough to compile, but the public property is the name callers actually see. So I rename the property, all three constructors' parameters, the assignment and the doc comment together, rather than leave the typo in one place.

Renaming the property breaks source compatibility for any external code that reads `ReqPrimaryDeivce`. I accept that rather than keep an obsolete alias. Named-argument call sites using `reqPrimaryDeivce:` break too. I need to search the whole project, including serialization or reflection that might use the string name. The cast and argument order stay the same. A test only needs to check that a constructed instance exposes the passed condition through `ReqPrimaryDevice`.